The reader form's controls and helpers carry designer-default or misleading names such as label1, treeView1, skinTabControl2, trackBar1, rtxbChat and lv_click, and some names do not match their purpose. That makes the form hard to follow and the UI tests brittle to read. Give fields and helpers descriptive names without changing any behaviour.

Today the helper LoadCatalogueTree returns a flat list of chapter title strings, not a tree. HideReaderButtons hides btn_Comment, btn_Info, trackBar1 and btn_TopicPage. ShowBookShelf sets skinTabControl2.SelectedIndex to 0. lv_click exists only to Invoke ShowBookShelf. None of these names say what the thing does. I'll rename them to LoadChapterTitles and InvokeShowBookShelf. On the control side, trackBar1 becomes zoomTrackBar, skinTabControl2 becomes mainTabControl, and the button fields become names like btn_zoom_out, btn_zoom_in and btn_global_search. The hide logic and the tab index stay the same.

This is a pure rename, so every reference has to move together. That includes the field declarations, the back-to-shelf handler (currentScale becomes zoomFactor, panel4 becomes viewPanel, btn_perch_Click becomes RefreshShelf_Click), and probably the designer file and event wiring. Callers of LoadCatalogueTree and lv_click still need a look. The UI tests look controls up by field name through reflection-style string lookups, so those strings must change as well. An existing test such as the D8/D9 ones should then still pass unchanged in what it asserts.